The UI function code carries using directives for namespaces it never uses, such as AgentClient, ObdeNixPC and GridEXFunctions. They clutter the file, suggest dependencies that are not there, and make it harder to see what a class really relies on. Only the imports the code actually needs should remain.

This file sits in the Lanrarex.Ixvario.UI.Function namespace and imports Lanrarex.Ixvario.AgentClient, Lanrarex.Ixvario.UI.ObdeNixPC and Lanrarex.Ixvario.UI.GridEXFunctions. Nothing in the class appears to reference a type from those namespaces, so the directives are dead weight. The same kind of stale imports shows up in many files across the UI project, and I am cleaning them up together. I am not moving to fully qualified names or aliases in this file, because the goal is simply to drop what is unused. The remaining Janus, Xceed, BusinessEntities, Data, Function and Util imports probably cover everything the code touches.

The real risk is that one of these namespaces does supply a type, or an extension method, that the compiler resolves only through the using. Removing it would then break the build, or quietly change which overload is picked. So the test is a clean compile of the UI project with no new errors, followed by a quick check that the screens built from this class behave exactly as before.